The solution does not build. Grid calculation code passes list-typed collections, such as the grid's calculated-fields list and a join grid's forbidden fields, to a range-check helper that expects an array. References to moved or renamed helper classes also no longer resolve. The code should compile again and behave as before.

RecalcCell returns early when the field name is empty, unknown to Cr.Cols, already in Cr.CalcedFields, or when Rw is past the last row. Later it calls Cr.CalcedFields.Add, so CalcedFields is a growable collection, probably a List<string>. SpFun.InRange, going by the same mismatch in the ForbiddenFields call, probably wants an array, so the membership test no longer compiles. I'll pass CalcedFields.ToArray() at the call site. I could add a list overload to InRange or switch to CalcedFields.Contains, but both change what the check means. Copying to an array keeps the existing comparison. The copy costs a little on each recursive recalc, which is fine for short field lists.

The same fix applies to the ForbiddenFields check, whose null guard runs first, so the conversion is never done on null. Other files need fully qualified XtrGridTools references and a StringAndInt alias that points to the Dalratra namespace. Tests should confirm that a field already in CalcedFields is skipped, that MarkAsCalced still records a field, and that forbidden fields are still excluded.